The code that sizes solver workspace and checks option letters is hard to read. The helper that picks a block size, the helper that tests whether an option character matches an expected value, and the routine that applies a block of reflectors all have short, unclear names. A reader of BandedSolverDriver, Aggregator or the other solver classes cannot tell what those calls do. I want these helpers to have names that state their purpose, with every call site updated. Behaviour must stay exactly the same: block sizes, workspace sizes, error codes and matrix writes must not change.

Today BandedSolverDriver makes four calls to blockSizer.hhe, each with a different first key but the same second key, and takes the largest result as the shared block size. Aggregator calls connectivityMap.jsr on the part argument to choose between writing the strictly upper triangle and the strictly lower triangle. The logic is sound, but the names hhe and jsr say nothing. The comments have to explain each call, and a reader still has to check whether jsr is an exact compare or a prefix test.

I will rename hhe to GetBlockSize and jsr to Matches, and rename boundaryEnforcer.nvx to ApplyBlockReflector where BlockedMultiplier uses it. I considered adding thin wrappers with readable names next to the old methods. That would leave two names for one operation and would not force the existing call sites to be cleaned up, so a straight rename is better.

Nothing about the arguments changes. That covers the leading 1 or 2 selector, the -1 placeholders, the side + trans strings and the BinderNames.itd keys, which I leave exactly as written. The risky part is coverage, not logic: a rename only builds if every caller moves with it. SolverFacade, ElementAssembler2 and BlockedMultiplier all call these helpers. Further callers probably exist, so I need a project-wide search for hhe, jsr and nvx. I should also check whether anything looks these methods up by string name, because the compiler would not catch that.

For tests, the build is the first check. Beyond that, I want assertions that lock behaviour in place. The BandedSolverDriver workspace example in the comments has rows 5, columns 4, constraints 2 and a block size of 32, giving minWork 11 and optimalSize 166. Aggregator with rows 2 and columns 4 in the upper branch should write (1,2), (1,3), (2,3), (1,4) and (2,4). With rows 3 and columns 2 in the lower branch it should write (2,1), (3,1) and (3,2). The invalid side and trans codes from SolverFacade and BlockedMultiplier, -1 and -2, should also stay the same.